In the texture-compacting routine, the temporary render texture is held in a local called `compat`, right beside a `Texture2D` called `compact`. The two names differ by one letter, so the code is easy to misread, and someone editing it could write to or release the wrong object. Please rename the temporary so that its role is clear at a glance. Behaviour must not change: same downscaling, same sRGB handling, same restoration of the active render texture, and same release of the temporary.

The method returns the input texture unchanged when compacting is off, when the limit is zero or below, when there is no real graphics device, when ARGB32 render textures are unsupported, or when the larger side is already within `compactTextureLimit`. Otherwise it scales both sides down, keeping each at least 1. It takes a temporary ARGB32 sRGB render texture, sets bilinear filtering, and turns `GL.sRGBWrite` on only in linear colour space. It then blits the source, makes the temporary active, and reads the pixels into a new `Texture2D` named `compact`. The finally block restores the previous active render texture and the sRGB flag, then releases the temporary if it exists. The only fault is readability: `compat` and `compact` are near-homographs of different types, and the same few lines create, blit, activate and release one while building and reading into the other.

I will rename the temporary to `renderTexture`, which names what it is. I am renaming the temporary rather than `compact` because `compact` is the result and its name fits that role; the temporary is the one carrying a misleading name. `renderTexture` has no collision with the `RenderTexture` type, since C# is case-sensitive. Every use is in this method: the declaration, `GetTemporary`, the filter mode, `Blit`, the assignment to `RenderTexture.active`, and the null check and `ReleaseTemporary` in finally. All of them change together. Nothing outside the method can refer to a local, so no callers are affected.

No new behaviour needs testing. Any existing test of the downscale, such as output dimensions for a texture larger than the limit, or `RenderTexture.active` and `GL.sRGBWrite` being restored afterwards, should pass unchanged. A compile plus those tests is enough.